In Stage's editor setup code, the local arrays that collect existing StageEntityMover and StageSlotCollider components are named rtmList and wtList. These names no longer match the component types and make the cleanup hard to read. They should be renamed to say what they hold, with no change in behavior.

Before the stage is rebuilt, this block gathers every StageEntityMover and StageSlotCollider under the GameObject with GetComponentsInChildren. It then calls DestroyImmediate on each one, so that repeated Find calls do not stack components. The arrays are called rtmList and wtList. These names are unclear and say nothing about the types they hold. I'm renaming them to moverList and colliderList. The loops, the bounds (i < Length) and the DestroyImmediate calls stay exactly as they are. I'm only renaming the locals, not the component classes, because those names are probably used across other files and scenes.

The same naming cleanup is going on elsewhere: in RoomStageLogic_randomMove, _pos becomes _sphere. That file's error string still says "_pos == null", and it probably needs a look so it stays consistent. No new test is needed. The code has to compile, and running Find twice should still leave exactly one mover and one collider per entry.